Activities that fetch content from an absolute address accept any scheme, including file:, and always send the server's default network credentials with the request, whatever the host. They should fetch only http or https addresses and send those credentials only to this farm's own addresses.

Right now, once TryResolveAbsoluteSp2010Uri declines, any string that Uri.IsWellFormedUriString accepts as absolute goes to WebRequest.Create. That means a file: address reads from the server's disk. Every request also gets CredentialCache.DefaultNetworkCredentials, even when the host is outside the farm. The same pattern repeats in the mail, fax, attachment and post activities, so I want two shared helpers in SharePointWorkflowHelpers. One checks that the scheme is http or https. The other checks that the address maps to this farm through SPAlternateUrl.Lookup. Each call site except the v4 mail one, which uses Validation.IsFarmURL instead, then uses them the same way. Rejecting only file: would miss other schemes WebRequest can handle, so I check for http or https instead.

In this method, an absolute address that is not http or https no longer takes the web branch. It falls through to the rest of the method, which I still need to check to see how it treats such input. Where the value must be a URL, as with AttachmentWebUrl, I throw an ArgumentException instead. Requests to hosts outside the farm now go out without credentials, so they may fail where they used to succeed. Tests should pin down three things. A file: address is not downloaded. A farm URL gets credentials. An outside http URL gets none.